The code that builds the settings line and related data calls small helper methods whose names give no hint of what they do. This makes even the simple loops hard to follow and review. Give these helpers names that describe their job, such as advancing an enumerator or joining a string array, and use the same names in every file that calls them. Output must stay exactly the same.

Here the settings loop runs `while (Qe5cvElpOHGaNYqekap(settingsEnumerator))` over an IDictionaryEnumerator. Inside, it fills a five-element string array and passes it to `zFZaPqlmIrNlMIYBxJG`, casting the result to string. From how they are used, the first probably advances the enumerator and the second probably concatenates the array, but the names say neither. The same two calls appear in the entries loop of another file, so I rename them to EnumeratorMoveNext and ConcatArray at every call site and at their definitions. Another file joins a five-part array through `CJcTottJ5knsg1S9dTI`. I want that call to use ConcatArray too, but first I need to confirm it really does the same thing. Other opaque helpers elsewhere get descriptive names in the same pass.

I keep the helper indirection instead of inlining MoveNext or string.Concat. That keeps the calls identical and the change purely a rename. Helpers I am not renaming yet, such as `Jah3BjlnShavwcehyqm` and `k0SaiYl3BlCDoa5ECQu`, stay as they are for now. A test should check that the settings text is unchanged for an empty table (empty line, row still written), for one entry, and for several entries. It should also check that the whole project still compiles with every reference updated.